The ConvertIP library no longer builds against the current native CIP bindings. Several enum types and members it uses have been renamed. The interface, this class and the stub implementation also disagree on the tuple element names for the NMOS node settings and the diagnostic device status. Separately, the R5 telemetry reports the two outbound interface bitrates swapped: interface 0's value shows up as interface 1 and the reverse. I want the library to compile again and to behave as before, with outbound bitrates reported on the right interface. Callers should also be able to dispose the actions object.

ConvertIPActions still refers to the old binding names. The video stream reader compares m_eSelectResolution and m_eSelectPixelFormat against Cip_SelectResolution.SELECT_USER_SETTING and Cip_SelectPixelFormat.SELECT_USER_SETTING. The quality setter picks a codec from Cip_Codec.CIP_CODEC_JXSV, CIP_CODEC_HEVC and CIP_CODEC_UNCOMPRESSED. The overlay code uses Cip_OverlayOpacity.OPACITY_HALF and OPACITY_FULL. The bindings now expose Cip_VideoInSelectResolution.VIDEO_IN_RESOLUTION_FORCE, Cip_VideoInSelectPixelFormat.VIDEO_IN_PIXELFORMAT_FORCE, HM_VIDEOCODEC_JPEGXS, HM_VIDEOCODEC_COLIBRI, HM_VIDEOCODEC_RAW, and plain HALF and FULL. These are renames, so I am swapping names one for one and keeping the logic the same. The reader still switches to the frame buffer status when either selection is the forcing value, and it still replaces size and refresh rate, or pixel format, independently. I am updating the comment above that branch to say FORCE. The codec comment still says HEVC, and that wording probably needs a look once I confirm that COLIBRI is the correct compressed counterpart.

The telemetry bug is a plain mix-up in the object initializer. BitrateOutInterface1 is filled from m_uiBitrateOutInterface0, and BitrateOutInterface0 is filled from m_uiBitrateOutInterface1. The inbound pair and the IGMP counters already map index to index, so the outbound pair just has to match that pattern. Nothing else in that mapping needs to change.

The tuple names are the other build break. If an interface method returns a named tuple and the implementation uses different element names, the compiler rejects it. Right now the interface, ConvertIPActions and the stub each use their own names for GetNmosNodeSettings, GetDiagnosticDeviceStatus, GetStreamRoutingSettings, GetVideoStreamQuality and GetNmosRegistryServerSettings. I could drop the names from the implementations, but callers read these tuples by name, so each method needs one agreed set of names.

For node settings I am using Label, Description, InterfaceName and Port. Those match what the method actually returns better than NodeName or NmosUrl. For device status I am following the lower-case names isNmosResourcesRegistered, reserved, registryServer and servicesStatus. I need to rename them in the return expression too, because a named tuple literal with mismatched names only gives a warning and would hide the drift. The docs in the interface still say NodeName and NodeDescription, and I should check whether they need updating.

Two smaller items. GetAllIndexesForStream gets a default of false for isHDMI, so callers that only care about non-HDMI streams can leave it out. Existing calls keep working. I also want ConvertIPActions to declare IDisposable so owners can release it through a using block. Before I do that, I need to check that the class already has a public Dispose, or add one that frees whatever native resources it holds. Since the class is abstract, derived classes may need to cooperate with that Dispose. The shared types these methods return, such as the telemetry record, live in ConvertIP.Types. I should check that the mapping code in AppService still matches them by property name.

Tests should pin down the following. Each outbound bitrate field is read from its own interface index. When only the resolution selection forces, size and refresh rate come from the frame buffer, and the same holds for pixel format when only that selection forces. When neither forces, the stream settings are used unchanged. The codec chosen for each combination of isCompressionEnabled and isJpegXs should be checked, along with the opacity chosen for halfOpacity. Calling GetAllIndexesForStream without isHDMI should give the same result as passing false. A build check covers the tuple names. A small test that reads each tuple element by its agreed name would stop them from drifting apart again.